The brute-force minimum vertex cover check in the tests reads every graph connection again for each candidate subset. That repeats the same lookups on every subset and makes the test slower than it needs to be. The adjacency should be read once per generated graph.

Right now the test builds the graph, allocates `Edges` as a `Graph.Size` by `Graph.Size` array, and then walks every subset `Set` from 0 up to `1 << Graph.Size`. For each subset it loops over `i` and `j`, assigns `Edges[i, j] = Graph.GetConnection(i, j)` and immediately checks whether that edge is left uncovered. The result is correct, because each cell is written just before it is read. But the graph does not change between subsets, so the connection lookups run on every subset when they only need to run once per graph. That multiplies the work by the number of subsets and probably dominates the test's runtime as `Graph.Size` grows.

I will fill `Edges` in its own nested loop right after it is allocated, and leave the subset loop reading only from the array. The cover condition stays the same: an edge with `i != j` and neither endpoint in `Set` means the subset is not a cover. The cost summing with `GetNodeValue` also stays as it is. The test's assertions on `Cheapest` should not change, since only where the adjacency is read moves.